On the level map, tapping a second open level during the short pause before loading starts a second load, so two loading screens appear. Separately, mood never drops however long the player stays away. Exactly one level should load, and mood should decay with time away.

The coroutine in SelectLvManager waits one second so the voice line and bounce can play, then always instantiates Loading from Resources. Each tap starts its own coroutine, so a second tap within that second creates a second Loading. The fix I prefer is a check after the wait: if a Loading already exists, stop. I could track a pending-load flag on the manager instead. The existence check is simpler, and it also covers a Loading created elsewhere. It relies on the first Loading still existing when the later coroutine wakes. That probably holds, because the manager goes away with the scene.

The decay line computes the minutes since emotionTime, then applies % 5 and / 10. A value taken modulo 5 is at most 4, and dividing that by 10 always gives 0, so the player never loses mood. Changing it to / 5 / 10 removes one point per 50 minutes, which matches what the decay is meant to do. Values at or below the minimum are still forced to 0.

Tests should check two things. First, tapping level 1 and then level 2 during the wait leaves exactly one Loading, with nextScene "Bath". Second, a stored mood of 5 with a saved time 120 minutes earlier enters the map at 3.